The default quality aspect ratio comes out wrong. On a 1920×1080 screen it is stored as 1 instead of about 1.78, and a portrait-upside-down device is treated like landscape, so its ratio comes out below 1. The stored ratio should be the true long-side-over-short-side value in every orientation.

Today the code sets LocalData.Resolution.QualityDefault.Radio by dividing Screen.height by Screen.width when the orientation is Portrait, and Screen.width by Screen.height otherwise. Both are ints, so this is integer division, and the comment even says 1920/1080 gives 1. Radio is declared as int too, so the fraction would be lost anyway. There is also a second problem. Only ScreenOrientation.Portrait takes the height-over-width branch. PortraitUpsideDown falls into the else branch, where the short side is divided by the long one and the result truncates to 0.

I'll change Radio to a float and cast one operand to float in both divisions. I'll also add PortraitUpsideDown to the portrait condition. Anything that reads Radio as an int probably needs a look now that the field's type changes. The startup test should assert that the value is close to 1920f/1080f on a 1920×1080 screen, which pins down that the fraction is no longer truncated.